The TA-Lib Excel worksheet functions (CDLMATCHINGLOW, CDLMATHOLD, CDLMORNINGDOJISTAR, CDLMORNINGSTAR, CDLONNECK, CDLPIERCING, CDLRICKSHAWMAN, CDLRISEFALL3METHODS, CDLSEPARATINGLINES and the other wrappers) fill their results with Excel error values. They probably refer to those values by names that the Add-in Express error enumeration we build against does not provide, so the add-in does not build cleanly. The functions must still return #N/A in the lookback and unfilled rows, and a single #VALUE! cell on failure. The only wanted difference is that the code refers to the error values by the names the library defines.

Every generated UDF wrapper in this file follows the same shape. It allocates a result array sized to the caller's range and fills the leading lookback rows with `ADXExcelError.ExcelErrorNA`. It fills the rows beyond `padding + valrange` the same way. When the core returns fewer elements than expected, it pads the gap between `nbElement` and `valrange` with #N/A as well. If the size check is rejected or the core call fails, it builds a one-by-one array holding `ADXExcelError.ExcelErrorValue`, calls `Locks.ReleaseByUDF()` while still holding the lock, and returns that array. In some wrappers, a second, earlier path returns the same #VALUE! cell and does not touch the lock.

The problem is the member names. The names `ExcelErrorNA` and `ExcelErrorValue` probably do not match what the `ADXExcelError` enumeration in the referenced Add-in Express assembly exposes, and its members are probably `xlErrNA` and `xlErrValue`. The wrappers in the other generated files use the same two names with the same intent. Those include the `result[i, j]` loops, the `Output[i, j]` loops with `errOut`, and the `arrayRange` loops with `errorResult`. The fix therefore has to cover every wrapper file, not just this one, or the project still fails to compile. I still need to search the whole solution for any leftover `ExcelErrorNA`, `ExcelErrorValue`, or other `ExcelError*` members, such as Div0 or Num, in files I have not opened yet.

One alternative is a small static helper or a `using` alias that maps our own names onto the library's. That would leave hundreds of generated call sites untouched, but it adds an indirection that exists only to hide a rename. It would also diverge from how the generator probably emits code, so the next regeneration could put the wrong names straight back. Another option is to pin an older library version. That trades a one-time mechanical rename for a dependency we cannot move forward. A direct, uniform rename to `xlErrNA` and `xlErrValue` is the smallest change that matches the library. It also keeps each wrapper readable on its own. If the wrappers are produced by a generator, the generator's template needs the same rename so regenerated files stay correct. I probably need to check where that template lives.

Behaviour must not drift. I am only swapping the enum member, so the loop bounds stay as they are: `outNbElement_padding`, `outNbElement_padding + valrange`, `outBeg + NAs`, `offset + resultCount`, and so on. The `valrange == 0` early return of an all-#N/A block stays the same. So does the placement of `Locks.ReleaseByUDF()` before returning the error cell. The path that returns #VALUE! without releasing the lock is also left as it is. I should be careful not to touch the comments or the odd indentation around `return ResultWithErrorN_A`, so the change stays a pure substitution.

One subtle point is that these are boxed enum values stored in `object[,]`. Add-in Express converts them to Excel error cells when it marshals the result. As long as `xlErrNA` and `xlErrValue` are the members it recognises for #N/A and #VALUE!, the worksheet output is identical. I should confirm in the library's reference that the underlying values correspond to the Excel codes and are not merely similarly named.

For testing, a build of the full add-in is the first check, since a missed call site surfaces there. Beyond that, one candlestick function should be pinned with an input range long enough to have lookback rows. Its top rows should read #N/A, and computed rows should begin where the padding ends. A call with fewer rows than the lookback should give an all-#N/A block. A call with invalid input should give a single #VALUE! cell, and a following call should still succeed, which shows the lock was released.